The view tests reach into the news view's private fields in two separate places, and each one repeats the full reflection incantation: find the news control on the form, look up the field by name with non-public instance flags, then read its value. One of these is a long, hard-to-read line. I want that access done in one place, so that the tests are easier to read and to extend when more private news state needs checking.

Right now NewsCount finds the single CNewsView among the form's controls, gets the "m_news" field through reflection with NonPublic Or Instance, casts the value to Collection and returns Count. The news test repeats almost the same chain inline to read "m_itemsbuf" as a Drawing.Bitmap. The only real difference between the two is the field name and the cast. I'll pull out a small shared helper that takes the form and a field name and returns the raw Object. Each caller then does its own CType. NewsCount becomes a one-line wrapper over it, and the bitmap read in the test uses it too.

I'm keeping the return type as Object rather than making it generic. The callers cast to unrelated types, and a plain CType at the call site matches how the file already reads. Behaviour stays the same. Single() still throws if the form holds zero or several news views. A misspelled field name still makes GetField return Nothing, which fails with a null reference, just as it does today. No production code changes. The existing assertions on the news count being 3 and on the pixel colour should keep passing without edits.